Three shop classes (ShopAssistents, ShopPlayerAndAssistents, ShopVisiters) each carry their own copy of the code that saves and loads upgrade levels. The copies have started to drift. Saving and loading should behave the same in every shop, from one place, so a fix applies everywhere.

Today ShopAssistents, ShopPlayerAndAssistents and ShopVisiters each write the save themselves. They build a JsonShopUpgrade array in _items order from ShopUpgrade.GetSaveData() and wrap it in a JsonShop. On load they read the file and copy entries back with LoadData, but only up to the shorter of the two arrays. Surplus saved entries are dropped, and surplus items keep level zero. The copies already differ in small ways. ShopVisiters folds the null check into the loop condition and never logs. Only ShopAssistents documents the ordering and length rules. I'll move both routines into protected helpers on the Shop base, next to the existing Save and Load, and carry those comments there. Each shop will then just pass its _items and SAVE_PATH.

One side effect: ShopVisiters will now also log "Load" when there is data. Everything after loading, such as Init calls and UpdateUpgradableValues, stays in each subclass. Tests should pin down the following cases: saved and loaded levels match in _items order, a longer save file ignores its extra entries, a shorter one leaves the remaining items at level zero, and a null JsonShopUpgrades changes nothing.